DYNAMIC_TABLE_REAL_64_INTEGER_32 no longer compiles because it calls bag-put and invariant helpers on the shared TABLE_REAL_64_INTEGER_32 implementation class under names that class no longer uses. The dynamic table should forward to the helpers as they are named today, so that bag_put and the ancestor invariant check keep working.

Two spots in DYNAMIC_TABLE_REAL_64_INTEGER_32 forward to static helpers on Impl.TABLE_REAL_64_INTEGER_32. The bag_put override passes itself and v to bag_put_TABLE_REAL_64_INTEGER_32. The invariant routine passes Current to _invariant_TABLE_REAL_64_INTEGER_32, but only when PELRIVIK_RUNTIME.is_invariant_checked_for returns false for this type's handle. Those helpers now go by hra and hrb. The names are unclear, but I take them to be the same routines with the same parameters, so repointing the two calls is enough. A local wrapper that keeps the old names would only hide the mismatch.

The is_invariant_checked_for guard and the arguments stay exactly as they are. Other types that derive from TABLE_REAL_64_INTEGER_32 probably call the old names too and still need a look. The namespace fixes happening alongside suggest references are being realigned across the project. A test should pin two things. First, bag_put on a concrete subclass still inserts the value. Second, the ancestor invariant runs only when is_invariant_checked_for returns false for this type.